In the job-position list page under xtshezhi, the code that binds the grid and drives the pager uses local names like dbody1, dbody2, num and num2. These names do not say what each value holds. The filter object and the result object have the same type and differ only by a digit. "num" means the record count in one method and the requested page in another.

Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same session reads, the same SQL text and the same paging.

BindGrid builds a dbody called dbody1 from about eighteen session values and passes it to dbody.GetZhiwuPage. It keeps the return value as dbody2. If dbody2 is not null, it merges dbody2.ds into a local DataSet and binds gdv, or binds null when there is no data. It then builds a count query by concatenating dbody1's danwei_id, cehua, zizhu, shebei and zhanzuo through SqlText. It adds conditions for zhiwu, qingshan and shezhi, plus an order clause guarded by a regex. The count goes into num, and LabPageSum is set by ceiling division of num by TxtPageSize. ButtonGo_Click parses GoPage into another num and checks it against LabPageSum. The pager command handler reads LabCurrentPage into num and LabPageSum into num2, then sets Session["page"] according to the command name.

The difficulty is only in reading the code. dbody1 and dbody2 are the same type, so in the long SQL-building section you have to scroll back to learn that dbody1 is the input filter and not the returned page. The name num means three different things across three methods. num2 hides that it is the total page count, which the "last" case assigns straight to the session.

I plan to rename locals only: query and result in BindGrid, recordCount for the count, page for the parsed Go value, and currentPage and pageSum in the pager handler. The code also suggests bigger cleanups. One is pulling the session-to-dbody mapping into a helper. Another is moving the count SQL next to GetZhiwuPage. I am leaving both alone because either one would mix a logic move into what should be a purely mechanical, easily reviewed rename. The session keys, the SQL fragments, the regex and every comparison stay character-for-character the same.

There are a few points to check:
- In BindGrid, the call dbody.GetZhiwuPage must still resolve to the type once no local is named with a dbody prefix. That should be fine.
- No other local named result or query may already exist in BindGrid. This needs a look at the part of the method I am not changing.
- In ButtonGo_Click, the out argument of int.TryParse must be renamed along with both bound checks and the session assignment, so page is used consistently.
- In the pager handler, pre and next must keep using the current page and last must keep using the total. Swapping currentPage and pageSum by mistake would compile and silently break navigation, so I will read those three cases carefully.
- The comments near these lines describe behaviour and do not name the old variables, so they can stay.

The same tidy-up applies to sibling pages:
- The weixiu pager's total-page local i becomes pageSum, and the message local aq in exportexcel becomes msg.
- The caichan page's misspelled BingGrid becomes BindGrid, including the inline comment that mentions it.
- The bumen and danwei add pages get input/result in place of dbody1/dbody2, and invalid in place of the CheckId return value.
- An IP-matching helper gets ipArr in place of array2.

Each of these is a private local or a private method, so nothing outside its own file should refer to it. I will still search the project for BingGrid to be sure.

Since nothing is meant to change in behaviour, a build that succeeds is the first check. Beyond that, a test should confirm that for a fixed set of session values the generated count SQL is identical to what it is today. It should also confirm that LabPageSum still uses ceiling division: 45 rows at 20 per page gives 3, and 0 rows gives 0. ButtonGo_Click should still accept only whole numbers from 1 to the displayed total. Finally, first, pre, next and last should set Session["page"] to the same values as they do now.